The firmware update path has two reliability problems. If the USB device's registry entry under the 5xxx VID/PID is missing for the given serial number, looking up its ParentIdPrefix throws a null reference error instead of falling back to the serial number as documented. The timeouts also misbehave around midnight: the 10-second wait for the programmer and the 60-second update limit can stop firing, so the update can hang or never be terminated. Registry lookups should also release their keys when done. Updates should time out correctly at any hour and survive missing registry entries.

GetParentIdPrefix opens the device key under SYSTEM\CurrentControlSet\Enum\USB\ with VIDPID_5XXX and the serial number, then calls GetValue on it straight away. OpenSubKey returns null when the key does not exist, so a device that was never enumerated, or was enumerated under another path, throws before the fallback to sernum runs. The doc comment promises a fallback to the serial number, but today it only covers a missing value, not a missing key. I want the missing-key case to end in that same fallback, and I will update the comment to say so.

Neither this method nor the port-name lookup closes the RegistryKey it opens. The port lookup already returns "" when its key is null, and that behaviour stays. I only want the handle released before returning, instead of leaving it for the finalizer. A using block would also work. I am going with an explicit Close because it fits the existing early-return shape and keeps the null check visible. In GetParentIdPrefix I have to guard the Close as well, because the key can be null there.

The timing problem is subtler. Both the wait for ProgrammerInserted and the 60-second watchdog take DateTime.Now.TimeOfDay.TotalSeconds as the start and subtract it later. TimeOfDay resets to zero at midnight. If an update starts at 23:59:55, the difference soon becomes a large negative number and is never greater than 10 or 60. The insertion wait then only ends if the event arrives. The kill-after-60-seconds branch, with its error message and handler detach, does not fire, so a stuck programmer process is not terminated. Local time also jumps at daylight-saving changes, which can shorten or stretch those limits. Storing a DateTime start and comparing the TotalSeconds of the elapsed TimeSpan against the same 10 and 60 thresholds fixes the wrap. Using UtcNow instead of Now removes the DST jump too. Stopwatch would be more monotonic still, but UtcNow keeps the change local and matches how the rest of the loop is written. A manual change to the system clock would still affect it, which I accept here.

The silent and interactive wait intervals, 10500 ms and 50 ms, stay as they are, and so do the thresholds. Only the way elapsed time is measured changes. Other places in the project that time things with DateTime.Now.TimeOfDay probably deserve the same look, and I still need to check for them.

For tests, GetParentIdPrefix should be checked with a serial number that has no registry key: ParentIdPrefix must equal that serial number and nothing may throw. A present key with an empty or missing value should also yield the serial number, and a key with a value should yield that value. The midnight behaviour is hard to test without injecting a clock. At minimum a review should confirm that the elapsed comparisons no longer depend on time of day, and a manual run with the clock set just before midnight would confirm the 10-second and 60-second limits still trigger.